The parsers for IFC records still report their failures with the shouty severity name Messages.Type.ERROR. That spelling breaks the .NET naming convention that the rest of the codebase is moving to, and it shows up in every generated entity reader across the Ifc2x3 and Ifc4 schemas. IfcWindowLiningProperties, for example, uses it once for every attribute it reads. The message-type members should go by their PascalCase name, Error, everywhere the parsers report a problem. Each failure should still log the same text, clear success, and fall back to the same null entry as it does now.

Today the IfcWindowLiningProperties reader gets each attribute from data by index. It substitutes "$" when the index is at or past data.Count. It then calls TryFromIfcString into an Entry of the expected type. When that fails, it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a string built from the entity name, id.ToIfcString() and the raw text. It then puts in a fallback: a null-flagged Entry<IfcId> holding NotIfc.IfcId.Null for references, or a null-flagged Entry<double> holding 0d for measures. At the end it returns the success flag together with a new IfcWindowLiningProperties built from all the slots.

Nothing about that behaviour needs fixing. The only problem is the severity identifier. Messages.Type.ERROR is screaming-case, while the convention for enum members is PascalCase. The shared Messages type is being renamed so that its members read Error and so on. After the rename the old spelling no longer resolves, so every call site in every schema's readers has to move with it. That covers this Ifc2x3 file, the Ifc4 door lining and relationship readers, the approval association reader that goes through Obtevia.Messages, and probably many more generated files.

I could add an alias or keep ERROR as an obsolete duplicate member so that old call sites keep compiling. That would leave two names for one value, and any switch or comparison over the type would show both. The reader files all follow one uniform, generated-looking pattern, so a mechanical rename of the token across them is cheap and easy to check. A half-migration is the worse outcome. I will do the rename in place and touch nothing else on each line: the message text, the success = false assignment and the fallback constructors stay exactly as they are.

A few things need care. The rename must hit only the enum member inside Messages.Type, not any other ERROR identifier that happens to exist, such as a constant or a string literal. The readers differ in shape. Some write s.TryFromIfcString as an extension call, others ImportIO.TryFromIfcString(s, …). Some use result instead of success, and one fully qualifies Obtevia.Messages. So the replacement has to key on the Messages.Type.ERROR token and not on the whole line. The existing comments about null-with-zero entries and about failed reference parses being skipped by ReferencedIfcIds still describe the code correctly and can stay. Any other severity members, like warnings or info, probably get renamed in the same sweep. Their call sites still need a look.

Beyond the reader files, I still need to check every consumer of Messages.Type. That includes the handler or logger that might switch on the type or turn it into text, any configuration or filtering by severity name, and tests that assert on the type. If something prints the enum's name, the output text changes from "ERROR" to "Error". I have to decide whether that matters to log parsers or users, and perhaps map it explicitly.

A test should feed a record with an unparseable attribute to a reader such as IfcWindowLiningProperties. It should check that success comes back false, and that exactly one message is raised with type Messages.Type.Error and the expected "Cannot parse Entry<double> from …" text. It should also check that the returned object still carries a null entry with 0 for that slot. A clean record should raise no messages. A full build of every schema assembly is the real guard that no ERROR reference is left over.